When the user leaves the package contents page and then comes back to it, either by pressing Back or because the page above closes, the page keeps working with services that were disposed when the view disappeared. Its commands then fail or misbehave, because the page is not initialized again on return. After a return, the package contents page should act just as it did on first load, using live services scoped to the same package. The same problem exists on the other package-scoped detail pages and should be fixed there the same way.

Today `Initialize` loads the package and then creates `_assetsService` and `_activitiesService` from their factories, using `_parameter.PackageId`. `ViewDisappeared` disposes both. When the user navigates back to this view model, the framework does not run `Initialize` again, so nothing creates the services anew. Any command after a return, for example one that reads assets or activities, reaches a disposed service.

I could stop disposing in `ViewDisappeared`, but that keeps the package-scoped services alive while the page is hidden, and other pages open their own instances for the same package. I prefer to keep disposal where it is and pair it with creation in the appearing step. I'll move the two factory calls into a private `CreateServices` helper and call it from `Initialize`. I'll add a `_servicesDisposed` flag: `ViewDisappeared` sets it after disposing, and `CreateServices` clears it. An override of `ViewAppearing` creates the services again only when the flag is set, and it does this before calling the base method. The guard matters because `ViewAppearing` also runs on the first show, when `Initialize` has already created the services or is still creating them. Creating them twice there would leak the first pair. The package ID comes from `Prepare`, which does not change, so the new services stay scoped to the same package.

The condition set, inventory set and slope geometry detail view models follow the same pattern, so each gets the same flag, helper and override. The slope geometry comment that warns about disposed services also needs rewording. A test should go through appear, disappear and appear again. It should check that the factories are called once for the first show and once more after the return, and that a command run after the return uses services that are not disposed.